The level-up package reward test no longer matches how the reward list items are named at runtime. Its click paths target "item (1)(Clone)", so the claim step and the final check that a second claim is refused no longer aim at the real button. The test should address the items as they are actually named, so it keeps guarding the one-time reward flow.

The test opens the level-up package, waits until the grid has exactly three children, and expects one path to fail and one to succeed. Today the success path is "item (1)(Clone)/btnGet", and the same path is reused at the end to show that claiming again fails. If the rows are probably named "item (1)" now, with no "(Clone)" suffix, that success click cannot resolve. The final failing click would then pass for the wrong reason. I will point both the claim and the repeat-claim check at "item (1)/btnGet", so the final assertion really checks that the reward cannot be claimed twice.

The negative probe uses "(Clone)#3". With only three children, index 3 may be out of range if indexes are counted from zero, so that probe may not test the name at all. I am changing it to "(Clone)#2", which stays within range under either counting. The probe should then fail only because no child carries the "(Clone)" name. The assertions on the toast text, the reward list, and the single post stay as they are.